When the pole pool wraps around after enough poles have been passed, a recycled pole can reappear still half-transparent from its earlier fade-out. A pole that comes out of the pool should look fresh, fully opaque, however many poles have gone by before it.

The pooled spawn in ZObjectMgr picks the next object round-robin from the pool, moves it to the new position and calls SetActive(true). A pole that was hit and is still fading out is probably still active when its turn comes again. SetActive(true) on an already active object does nothing, so whatever reset normally happens on enable never runs, and the pole keeps its lowered alpha. I will confirm that the pole restores its renderer colour in its enable path. The fix is to call SetActive(false) before repositioning, so each spawn goes through a full disable and enable cycle. I could reset colour and score objects by hand at spawn time, but that would tie the generic pool to one object type, and every pooled object needs the same clean restart.

One side effect needs a look: any OnDisable logic on pooled objects will now run whenever a respawned object was still active. The test should hit poles for more than the pool's size, here 105 times against a hundred poles, by moving the Bird onto the first unhit pole and triggering a Coin. It should then assert that the next unhit pole's first renderer has alpha exactly 1.